The temporary-file extraction loop and the routine that picks a free `.mdm` output name refer to file-system types by their full `System.IO` names. Elsewhere the same code already uses short names such as `FileAccess`. I want these references written consistently in the short form, so the converter reads uniformly, with no change in behaviour.

Today the extraction loop writes each entry `e` to a temp file obtained from `System.IO.Path.GetTempFileName()`. It opens that file with `System.IO.FileStream` and `System.IO.FileMode.Open`, but passes a bare `FileAccess.ReadWrite`, and it deletes the file through `System.IO.File.Delete` in a `finally`. The output-name routine checks `System.IO.File.Exists` on `fileName + mdmExtName` and then on `fileName + "(" + reTryCount + ").mdm"`. Because `FileAccess` already compiles unqualified, the file probably has a `using System.IO;` directive, so the long prefixes are just noise. Dropping them to `Path`, `FileStream`, `FileMode` and `File` should bind to the same types.

The one risk is ambiguity. If anything named `File`, `Path` or `FileStream` is visible in this namespace, the short name would bind to it instead. That could be a class member or a type from another imported namespace. I still need to check that before relying on the short form. Behaviour must stay identical: the temp file is always deleted, and the retry numbering is unchanged. A build plus the existing conversion and name-collision tests is enough to confirm nothing moved.